The Softlock mail test fails whenever the mail body is sent as plain text instead of Base64. It assumes exactly two Base64 parts, body first and attachment second. It should pass for either body encoding and still check both the identification text and the attached Softlock.gid.

The test gathers every block that sits between a blank line and a MIME boundary and contains only Base64 characters, then decodes each one. It expects the first block to be the body, holding "Identifikation: PC-Test", and the second to be the Softlock.gid attachment. When the body goes out as plain text, its colon and spaces fall outside the regex's character class, so it is never captured. Teile then probably holds only the attachment: Teile(0) is the binary file, and Teile(1) is out of range. The test breaks even though the mail itself is fine.

I could read each part's Content-Transfer-Encoding header, but that is far more parsing than the test needs. It is simpler to look for the identification in the raw mail joined with the decoded first block, which covers both cases. Decoding binary as UTF8 does no harm. For the attachment comparison I use Teile.Last(), since the attachment is the last Base64 part in either layout. The test still checks the sender, the filename header, the identification text and the exact attachment bytes.